The SiteMinder interface no longer compiles against the current PmsAbstract library. Its guest-parsing code still refers to the enum values of pmsAgeQualifyingCodeType and yesUnknownNoType by their old capitalised names, which the library apparently no longer has. The interface should build again with the same behaviour. A guest with no age code or primary flag should still come out as unknown, and an explicit true or false flag should still map to yes or no.

In the guest mapping, thisAgeQualificationCode starts as pmsAgeQualifyingCodeType.Unknown and is replaced through GetFromOta_AgeQualificationCodeType only when AgeQualifyingCodeSpecified is set. This keeps a missing code from turning into the enum's default member. thisPrimaryIndicator works the same way on yesUnknownNoType: Unknown unless PrimaryIndicatorSpecified, then Yes or No depending on PrimaryIndicator. The logic is fine. The problem is that the member names no longer match clsPmsBase, which probably now spells them in lowercase: unknown, yes, no.

I am fixing the references rather than adding capitalised aliases back into the library. Aliases would leave two spellings of the same value for every caller. They would also let the other places in this assembly that reference the old names, such as the per-day rate defaults and the card-hashing state initialisers, keep using them unchanged. Those need the same rename, and pmsRateOccurrenceType.Nights becomes daily there. I need to check in the library that daily is the matching member and not a different occurrence type. The Specified checks and control flow stay exactly as they are. Only the enum member names change, so the three-state meaning must survive intact.

A test should parse a reservation notification and pin these outcomes. A guest with no PrimaryIndicator attribute gives unknown, PrimaryIndicator true gives yes, and false gives no. A guest with no AgeQualifyingCode keeps unknown rather than the enum's default member.